The lazy getter that returns the OcuChannelEcucPartitionRefs collection uses throwaway local names like obj and obj2. That makes the create-once-and-cache logic harder to read and review. The names should say what they hold, and the getter's behaviour must stay exactly as it is.

The getter reads the backing field ___OcuChannelEcucPartitionRefs into a local. If that local is null, it builds a new _OcuChannelEcucPartitionRefs with this as owner, stores it in both the local and the field, and returns the local. The logic is fine. The names obj and obj2 just hide which value is the cached one and which is the newly built one. I am renaming them to partitionRefs and newPartitionRefs and changing nothing else.

I could fold the body into a null-coalescing assignment, but that would change the form of the code, and the aim is a pure rename. It also keeps the getter close to whatever pattern nearby accessors probably follow. The null check, the single construction, the write to the field and the return value all stay the same. Nothing outside this getter refers to these locals, so no other code needs to change. Any test should only confirm that repeated reads return the same instance.